The test helper that answers modal forms does not cope with the Integration wizard. When a message box comes up inside the wizard, for example "Windows installation folder is not detected!", it is not reliably dismissed, so the test hangs. The callback for other modal forms can also be handed the toolkit's own internal forms. Tests need to drive the wizard end to end without getting stuck.

Answer walks Application.OpenForms and skips any form that is hidden, not modal, or already has a DialogResult. A MessageBoxForm gets its text recorded in Messages and then has DialogResult set to OK directly. A DialogForm gets the next entry from Files. Every other modal form goes to Other. Setting DialogResult directly only changes state. If the box runs its modal loop on another thread, nothing wakes that loop, so it stays open. I will post the assignment with form.BeginInvoke so it runs on the box's own thread and its loop sees it. The form goes into a local variable before the lambda. The text is still read right away, so Messages fills in at once.

The "already answered" check now applies only to the MessageBoxForm and DialogForm branches. A box whose posted answer is still pending must not be recorded or posted a second time. Other should only ever see application forms, so I gate it on the form's type not coming from the Form assembly. Internal toolkit forms never reach the test's predicate. With that gate, an already answered internal form falls through every branch untouched, so nothing is lost by moving the check. The wizard tests should pin this down. A message box raised from a button click inside the wizard must be answered with its text in Messages. The wizard itself must be handed to Other exactly once, and the run must then finish.